The startup code that scales font sizes to the screen width is wordy and inconsistent: it uses shouting names, float or double temporaries and casts that add nothing. I want it tidied into one short, uniform form across the scripts. Every resulting font size must stay exactly the same.

In PlayerBehaviour, Start reads skin.button.fontSize into a float named CorrectSize. It multiplies that by Screen.width, divides by 1280, stores the result in NORMALIZESIZE and casts it back to int for both the button and the label. The guiText scripts do much the same against 640. There the var temporaries are already int, so the (int) cast does nothing. deathcount detours through double. Every input is an int, so I can do the whole calculation in integer arithmetic. For non-negative widths and sizes, integer division truncates just as the cast of a positive float does, so the results don't change.

I have to keep the multiply before the divide. Dividing first would turn small sizes into zero. I'm leaving each script's reference width as it is (1280 here and in deathcount, 640 elsewhere) because unifying them would change sizes. The label still takes its size from the button's pre-scaled value. A test should pin the documented examples: 24 at 640 wide gives 12, 30 at 320 gives 15, 20 at 1280 gives 40, and 40 at 640 gives 20.